Each GAEB XML version converter (3.0, 3.2 2014, 3.3, 3.3 2019 and the others) fills the shared position model using its own names for commission status, exchange phase, price type, position type, service type and hold-out values. The 3.3 converter still uses its own set. As a result, one logical item can come out differently depending on the source format, and downstream code cannot compare or act on positions consistently. The 3.3 converter should produce the same common values that the other converters now use, while keeping the business rules that decide which value applies.

Right now the 3.3 position converter writes values into the model that differ from the common ones the other converters now use. Accepted Item0 becomes NotCommissioned. The price-composition check and the lump-sum checks compare the first service specification's phase against EfB, EvWA and Unset. Hold-out type and duration unit fall back to Undefined. HourIt Item0 sets ServiceType.Time. Provisions are tagged PositionType.Provision with PriceType.ToBePriced, and alternatives and EvWA items without IT get ToBePriced too. The sibling converters are being moved to one vocabulary: Removed, Grant/Offer/Undefined, HourlyPaidWork. So this file has to follow, otherwise it stops matching the model that the other converters target.

The fix is a mapping change, not a logic change. I keep every condition as it is and only swap the target value. EfB becomes Grant, EvWA becomes Offer, Unset becomes Undefined. NotCommissioned becomes Removed. Time becomes HourlyPaidWork. Provision becomes Optional, ToBePriced becomes WithoutTotal, and the Undefined defaults for hold-out type and duration unit become Unknown. I could add a translation layer that keeps the old per-version names and converts them at the end. That would keep two vocabularies alive, though, and the other converters are assigning the common values directly, so I do the same here.

I need to check the phase mapping carefully because it controls behaviour. The price-composition check must still fire for exactly the same three phases as before. So Grant, Offer and Undefined must correspond one-to-one to EfB, EvWA and Unset. The 3.0 and 2019 converters use that same trio for their equivalent check, which supports this reading. The two Offer checks carry the old rule: an IT without UP is read as a total price, and an item without IT is to be priced unless the add-position has ITMarkup. Both depend on EvWA mapping to Offer and nothing else. The comment inside the lump-sum block still says EvWA, and I will probably reword it so it doesn't refer to a name the code no longer uses.

Some behaviour must survive the rename. Provis Item0 still sets both the price type and the position type. Item1 still sets only the position type. The ALNSerNo branch still runs only when neither Provis case matched. The alternative branch that has no base yet still gets no AlternativeTo. Accepted Item1 stays Commissioned. The phase checks still index ServiceSpecifications[0] and still throw when the project has none, as the existing comment says. I am not fixing that here.

Other places probably refer to these values too. Any converter or exporter that still switches on ToBePriced, Provision, Time, EfB or EvWA needs a look. So does anything that reads HoldOutType.Undefined. If the enums themselves are changing, that is where compile errors will show up, and any remaining uses should be found there.

Tests should pin the mapping, not only check that it compiles. Accepted Item0 should give Removed. Provis Item0 should give WithoutTotal plus Optional, and Item1 Optional alone. A non-zero ALNSerNo should give Alternative with WithoutTotal. HourIt Item0 should give HourlyPaidWork, matching the current condition even though the literal's meaning is unclear. Unmapped hold-out values should give Unknown. An Offer-phase item with IT and no UP should get its total price set. PriceCompositionRequired should be true in Grant, Offer and Undefined and false in other phases. It would also be worth importing an equivalent item from two GAEB versions and asserting that the model values match.